In the partner portal, a signed-in partner user can approve or disapprove any order just by knowing its id, even one that belongs to another partner. The approve action also answers plain GET requests with no anti-forgery token. Separately, the invoices page fails outright when the signed-in user is not linked to any partner. Orders should only be approvable or disapprovable by their own partner, approving should need a proper form post, and an unlinked user should just see an empty invoice list.

Right now `_DisapproveOrder` only checks that `OrderId` is positive and that a reason is given, and `_ApproveOrder` only checks the id. Neither compares the order's `PartnerId` with the caller's partner, so another partner's order goes straight into `lOrder.Disapprove` or `lOrder.Approve`. I'll add the same guard to both: load the order with `lOrder.GetSingle(OrderId)` and require that `?.PartnerId` equals `lPartner.GetPartnerUserId()`. The null-conditional means an id that doesn't exist fails the comparison for a linked user rather than throwing. I still need to look at what the parameterless `GetPartnerUserId()` returns for an unlinked user. I'll also mark `_ApproveOrder` with `[HttpPost]` and `[ValidateAntiForgeryToken]`. The views that call it probably need checking so that they post with a token. In `Invoices`, `.Value` on the nullable partner id throws when the user has no partner link, so `GetValueOrDefault()` lets the lookup run with 0 instead.

The tests should pin down several cases. Approving another partner's order returns `_ErrorGlyph` and leaves it unapproved. Disapproving it records no reason. Resolving `_ApproveOrder` for a GET request finds no action. A signed-in user with no partner link gets an empty invoice list. The new-order logic also casts the partner id with `(int)` and needs the same null handling, returning null so the controller can report an error.